The datetime-to-format activity has two problems. Its Format parameter accepts only a literal pattern, so a workflow cannot build the pattern from variables. Formatting in a non-Gregorian calendar is also unreliable: it gives wrong output or fails for dates that have no matching Gregorian day. Format should resolve variables like other parameters, and calendar output should be correct.

Today CalendarSwitch reads year, month, day and time from the chosen Calendar and packs those parts into a new DateTime. That constructor always reads them as Gregorian values. Some dates become shifted Gregorian dates. Others, such as a calendar day 30 in a month that has only 29 days in the Gregorian year it lands on, throw out of range. A date rebuilt this way also gets the wrong weekday. The fix is to stop rebuilding the date and give the calendar to the culture's DateTimeFormat when it is not a GregorianCalendar, so that ToString itself renders the calendar's fields. The same rebuild exists in the shared method helper, so I fix it there too. The culture object still needs a look. That setter probably rejects calendars the culture does not list as optional, and it fails on read-only culture instances.

For Format I mark the property with ParameterWithVariables. I add a JsonIgnore'd _Format to hold the resolved string, so the raw template keeps its round trip through JSON. Execution then reads _Format. I still need to check that the parameter-resolution code fills _Format before the activity runs. A test should pin a Hijri or Persian date whose day does not exist in the Gregorian month, and a Format string that takes part of its pattern from a variable.